Queued MFE slot socket messages get stuck when the message for a machine is not at the front of the queue, so that machine's flow never restores. Also, a view-context subscription survives controller disposal. Messages for any machine should be picked up, and disposal should be clean.

Right now TryGetMfeSlotSocketDtoByMachineId only peeks at the head of _messageQueue. If the head belongs to a different machine, a matching message further back is never found. The head is also left in place, so one unmatched message at the front blocks every other machine indefinitely. I want to find the first message whose MachineId matches, take it out, and keep the remaining messages in their original order. Queue has no remove-at, so I'll rebuild it: filter out the match by reference, clear, and re-enqueue the rest. That's linear, but the queue should be small. Using ReferenceEquals removes only that one instance, even if an equal DTO appears twice. An empty queue or no match still returns null.

Separately, OnDispose disposes _subscriptions and the flow but never detaches RestoreMfeFlow from _observableViewContext.ViewContextChanged. That probably lets a disposed controller react to later changes, so I'll unsubscribe there. Tests should cover: a match behind another machine's message, the order of what's left after removal, only the first of several matches being taken, and no handler firing after disposal.